Three problems in the sound list need fixing. The carry-over list is never saved at close the first time, because it is only rewritten when the file already exists. Dropped files with upper-case extensions such as ".MP3" are ignored. A list file that parses as XML but contains no table crashes the loader instead of being rejected. The list should carry over reliably, extension case should not matter, and bad files should fail cleanly.

At close, when the list has items and tmp_lord is on, the code calls listSaving(tmpFile, false) only if tmpFile already exists. No code path creates the file in the first place, so the carry-over never starts. I'll drop the existence check and write the file whenever that condition holds. The else branch that deletes the file stays as it is. In the drag-drop handler, the switch compares Path.GetExtension(fileName) against lower-case literals like ".wav" and ".wma", so ".MP3" or ".WAV" falls through and is skipped. Lower-casing the extension before the switch fixes this without doubling every case label. The lack of a duplicate check on dropped files is a separate matter, and I'm not touching it here.

In the list loader, ds.Tables[0] is read after the try block. A well-formed file whose schema produces no tables throws an index exception there, and nothing catches it. Moving that assignment inside the try, with dt_file declared before it, routes the failure to the existing catch, which shows its message and returns. That matches how the table is now fetched in the other loader. Tests should check that closing with items and no prior tmp file creates it, that ".MP3" and ".Wav" drops get added, and that a table-less XML file shows the error instead of crashing.